On the SONET/SDH page, the CID field's input dialog opens a hex keypad. That does not suit how the CID value is entered here. The field should bring up the decimal keypad meant for values like this. That way operators get keys that match the value's format and can enter it directly.

Right now the setup code for m_tbCid sets KeyboardType to HexPad. A comment there says this deliberately overrides the NumPad keyboard set in InitializeComponent. The same setup gives the field its translated EditLabel and InputDialogTitle and a cidValidateProc validation callback. Its limits are refreshed from the instrument each time the configuration refreshes. The problem is only the keypad: hex keys do not fit the CID entry on this page. I'm switching it to KeyboardType.DecExp099, which is an existing keyboard type. I'm keeping the override instead of dropping it and falling back to the NumPad from InitializeComponent, because a dedicated decimal pad fits better. The override comment stays accurate.

The label, title, validator and instrument-driven limits stay untouched. I'll check that cidValidateProc and the refreshed limits expect decimal text, since hex entry goes away. Other pages get similar keypad adjustments; the GFP page, for example, keeps IntegerBinary for its binary CID. A test should confirm that opening the CID dialog shows the DecExp099 keypad and that the validation still accepts in-range values.